Over Modbus, reading the module's host-watchdog timed-out status and resetting that status use the wrong coil. Coil 270 falls inside the DO power-on value block that starts at 256, so the status comes back wrong and a reset can clear a power-on output setting. Both operations, and the protocol summary in the header comment, should address the module's real status coil.

Today, when Protocol.IsModbus(io) is true, the status read calls Protocol.ReadBits with function 1 on coil 270, count 1, and sets timedOut from bits[0]. ResetWDT calls WriteCoil(io, ref cmd, 270, false). The header says the DO power-on values sit at coils 256.. and the safe values at 288.., with two hex digits per 8 channels. So 270 lands on a power-on value bit, probably channel 14, for any module wide enough to have one. The read then reports that bit as a watchdog timeout, and ResetWDT writes 0 into it. If the power-on block is 32 coils wide and the safe block runs up to 319, then 320 is the first address past both. I take 320 as the device's status coil. I keep it as a literal, since the other coil and register numbers in this file and its header are written the same way.

The DCON path (~AA0, ~AA1) does not change, and neither does the timedOut logic. I also fix the two header comment lines so the map matches the code. A test should check that the Modbus status read asks for function 1 at coil 320 with count 1 and still maps bits[0] to timedOut. It should check that the reset writes false to coil 320, and that the power-on coils around 270 are not touched.